The four `UpdateCulture` overloads in UiLibrary, which swap a window's or user control's culture strings, are hard to read. Their parameter is a generic `obj` whether it holds a Window or a UserControl. The resource stream result is named `gg`, which tells a reader nothing. This code is copied four times and its comments refer to these names, so they make it harder to follow and review. I want clear, descriptive names that follow the prefix style used elsewhere in the library. Nothing about how cultures are loaded, applied or fall back should change.

Each of the four `UpdateCulture` overloads works the same way, whether it takes a Window or a UserControl and whether it reads `Singleton.strCulture` or an explicit `strCulture`. It walks the element's merged dictionaries and picks the one whose non-null Source contains "dictionary.xaml", falling back to a fresh detached dictionary. It asks `Application.GetResourceStream` for the culture's pack URI, retrying with en-US if that throws. It hands the stream to `XamlReader.LoadAsync`, then clears the target's merged dictionaries and adds the result. The explicit-culture overloads also try to create a CULTURE folder next to the assembly first. All of that is fine. The trouble is the names: the element parameter is `obj` in every overload, and the `StreamResourceInfo` is `gg`.

These names cost the most here because the same block appears four times. When comparing the overloads, `obj` hides whether I'm holding a Window or a UserControl. `gg` is simply opaque. A comment even explains a failure at `gg.Stream`, which reads oddly. The rest of the library uses a lowercase type prefix: `oMsgWindow1`, and `str` for strings such as `strCulture`. The other files in this cleanup move the same way, with `DeviceNameList`, `sr` for a StreamReader, and `device` in place of `obj` in loops. So I'll use `oWindow` and `oControl` for the parameters and `oStreamInfo` for the stream info.

The duplication invites a bigger move: fold the Window and UserControl overloads into one that takes a `FrameworkElement`, and share the stream-loading block. I'm not doing that here. It changes the public overload set that callers bind to, and it mixes a structural change into what should be a reviewable rename. Merging overloads deserves its own change, where overload resolution at call sites can be checked properly. The same goes for the behaviour the comments describe, such as the asynchronous parse or how a null stream result is handled. Any change to that needs its own review, not a naming pass.

One thing that is not purely internal: in C#, a parameter name is part of the method's callable surface through named arguments. If any caller writes `UpdateCulture(obj: this)`, renaming the parameter breaks that call. I still need to search the callers for named-argument use before committing. Positional calls are unaffected. Local variables like `gg` carry no such risk. Within each method I have to rename every use consistently: the `foreach` over `Resources.MergedDictionaries`, both branches of the inner try/catch, the `LoadAsync` argument, and the comment that mentions `gg.Stream`. Otherwise the comment will describe a variable that no longer exists.

Scope-wise, the shared `ResourceDictionaryLanguageData`, `reader` and `dictionary` locals are readable enough, and I'll leave them as they are. The pack URI strings, the en-US fallback, the "dictionary.xaml" match and the `culturePath` folder logic stay character-for-character the same. A slip in a string literal during a rename pass would be an invisible regression.

For verification, the build is the main check: every use of the old names is either renamed or a compile error. A test should also confirm that behaviour is unchanged. Calling the explicit-culture overload with a culture that exists as a resource should merge that dictionary into the "dictionary.xaml" entry. Calling it with a name whose resource lookup throws should end up with the en-US strings. Both should hold for a Window and for a UserControl.